When the UDI discard-barcode settings are loaded from the global settings, only the general "discard barcodes not matching the UDI rule" default is applied. GS1 Digital Link barcodes need their own discard default, loaded the same way, so they are filtered independently.

In the block that reloads from globalData.GlobalSettings.DiscardBarcodes, the code clones DiscardBarcodesOptions into a new ObservableCollection. It then sets DiscardBarcodesNotMatchingWithUdiRuleValue from DiscardBarcodesDefaultValue. There is no separate value for GS1 Digital Link barcodes, so they can only follow the general flag. The fix is to have a dedicated DiscardGs1DigiLinkBarcodesNotMatchingWithUdiRuleValue on this view model, fed from a new DiscardBarcodesGs1DigiLinkDefaultValue on the global DiscardBarcodes settings.

I assign it right next to the existing default in the same block, so both values load together. I'm not folding GS1 Digital Link into the options collection, because the existing pattern uses a scalar default per rule. Elsewhere, the global settings class needs the new default, and its persistence and UI binding probably need it too. Whatever code actually discards barcodes must consult the new flag, and that still needs a look. A test should confirm that loading copies the GS1 value independently of the general default, including when the two differ.